The shop preview panel misbehaves when it is reopened. After it has been closed once, opening it again should fade it in and show the pack that was just chosen, not stale details or a panel still marked as closing. It also reports a pack's download state wrongly when its tracks differ: a pack with any track still to download can look fully downloaded. Users need an accurate buy or download button.

Today the panel's opening setup does not run again on each activation, so a second opening can keep `_closing` set, skip the fade-in from `_transition`, and show details from the earlier pack rather than the one passed to `SetProductID`. I want each enable to clear `_closing`, play the transition forward and call `SetInformation`. I need to check that `_transition` and the billing hooks are already set before the first `OnEnable`, because it runs before `Start`. The download check has a separate bug. `CheckPackageDownloadingStatus` starts at DOWNLOADABLE and takes any track status that differs from the current value, so the result follows track order. In practice it ends up as the last track's status, unless the INSTALLING branch stops earlier.

I want a priority rule that does not depend on order: INSTALLING if any track is installing, otherwise DOWNLOADABLE if any track still is, otherwise the status the tracks share. The smallest change is to the loop condition. Always take the first track's status, keep taking later ones while the result is not DOWNLOADABLE, and let INSTALLING override at any point. I keep the existing INSTALLING branch. Tests should cover mixed packs in both track orders, a pack whose download is held in progress by the test server's gate, and a reopened panel that shows a different pack and fades in again.